The "open sample data" command in both toolbars (PatchGrid and PatchAnalyst) always launches Windows Explorer. On hosts where explorer.exe is not present, such as the test environment, it fails instead of opening the folder. The command should open the sample data folder in whatever file manager the desktop provides.

In OnClick, the command checks IO.Directory.Exists on CommonGridProcesses.sampleDataLocation. If the folder exists, it starts "explorer.exe" with the folder as its argument. Otherwise it shows the "not installed" MsgBox. Naming explorer.exe ties the command to Windows. Process.Start with just the folder path instead lets the shell resolve the folder, because UseShellExecute defaults to True in .NET Framework (the help commands already depend on this for .chm files). On Windows that still opens Explorer, and elsewhere it opens the desktop's handler. I'll make the same change in the PatchAnalyst version and update the summaries and comments that mention Explorer. The help commands build their path with "\" concatenation, so I'll switch them to Path.Combine as well.

The missing-folder branch is unchanged. A test can point XDG_CONFIG_HOME at an empty temp folder, which probably makes sampleDataLocation resolve to a path that doesn't exist. It should then click each command and confirm the message appears once. That test needs a host with no layers, so HostWith must skip selecting a layer when LayerCount is 0.